In the component that stretches sprites and colliders horizontally to fit the screen, the local variable that holds the horizontal scale factor is named `territory`. The name says nothing about what the value is, which makes three nearly identical blocks (sprite width, 2D collider, 3D collider) harder to read and review. Please give that local a name that matches its meaning as the x screen rate. This is for readability only: widths and collider sizes must come out exactly as they do today.

Each of the three branches copies `scr_rate.x` into a float named `territory`. This happens only when the rate is above 1.0f. The code then sets `dec` to 1 if `aeMath.IsDecimal` reports a fractional part, and scales one thing. In the sprite branch that is `obj_spr.width`, which gets cast to int afterwards. In the other two branches it is the x component of `col2D.size` or `col.size`, while y, and z for the 3D collider, are carried over unchanged. The value is plainly a multiplier. The comments already call it "the rate", and the neighbouring Japanese comments talk about 倍率 (magnification). The name `territory` fits none of this, and its origin is unclear.

I'm renaming it to `rate` in all three blocks. I'm choosing that over something longer like `scaleX` because it matches the existing comments and the `scr_rate` source. I'm not folding the three copies into a shared helper and not just reading `scr_rate.x` directly. Either would be a bigger structural change than a readability fix needs, and the blocks differ in what they write back. Each declaration is local to its own if-block, so reusing the name `rate` across the three creates no shadowing. I'll check that `rate` doesn't collide with a field or another local in the enclosing methods before settling on it.

Nothing outside this file refers to these locals, so nothing else has to change. The behaviour must be identical: the same greater-than-1.0 threshold, the same +1 when the rate is fractional, and the same truncating int cast on the sprite width. A test should pin down that case, where a width of 101 at rate 1.5 ends at 152. It should also cover an integral rate such as 2.0, which adds no extra unit, and a rate of exactly 1.0, which leaves the sizes untouched.